The command that starts or reuses the editor connection does not hand that connection back to its caller. Scripts and downstream commands have to look the connection up again themselves. The connection object, whether newly launched or already running, should be returned as the command's output.

The command has two successful exits. If currentCon already exists and is initialized and running, it returns early, so a second Start does not launch another process. Otherwise it goes the long way: it registers the client process with ProcessMonitor, publishes the connection through BusySwitcher.PublishEditorConnection, and then clears the busy counter. Neither path writes anything to the command's ConnectionObject output. Callers that chain on this command therefore get nothing back.

I'll set the output on both exits with Output.SetIfNotNull(ConnectionObject, currentCon). The "if not null" form probably means nothing is written when no consumer is bound to that output, and that is the behaviour I want. On the launch path I'll set it right after publishing to BusySwitcher. That way the exposed connection is the same object BusySwitcher knows about, and it is set before RemoveOverallBusyCounter and the read-only check run. Putting one assignment at the end of the method would miss the early return. Tests should cover both the reuse case and the fresh-launch case, checking that the output holds the same currentCon instance in each.